The client class keeps the application server's host and port in fields named g_valueA and g_valueB. The public Set_Appserver method takes parameters named valueA and valueB, which nothing explains at that point. A reader has to go to the channel wrapper to learn what each value means. The client code should make it plain that these values are the host and the port. The COM-visible signature must stay unchanged, since callers depend on it.

Right now Set_Appserver aborts any existing channel and stores valueA and valueB in g_valueA and g_valueB. It then builds a ServiceWrapper from the two values. InicializaServer reads those fields back to rebuild the same endpoint after a reconnect, and then calls ProgramLogin. The only place that explains what the two values are is the doc comment on ServiceWrapper, which says valueA is the host name and valueB the TCP port. That knowledge belongs to this class too, since the class keeps the values and replays them.

I'll rename the stored fields to g_host and g_port and update the read in InicializaServer to match. I won't rename the parameters of Set_Appserver. It is part of the COM contract, so I'll leave that signature alone and state the mapping in its doc comment instead. ServiceWrapper's constructor parameters are not exposed to COM, so I'll rename them to host and port there. The endpoint format stays the same. The fields are private, so I expect no other code reads them, but a project-wide search will confirm it.

Behaviour does not change. A useful test calls Set_Appserver, forces a reconnect, and checks that the rebuilt channel targets the same host and port.